In the code that builds the property dropdown menu in ManagedRadItemCollectionGenerator, every place that stores an index in a RadMenuItem's Tag first casts the int to object. This happens for the selected header item, plain items, property-group items and the selected property item. The cast does nothing, since assigning an int to an object-typed property boxes it anyway, and it makes the menu-building code noisier to read. Please tidy these assignments so they read naturally. Menu contents, the indices stored in the tags, and click behaviour must all stay exactly as they are.

Right now ManagedRadItemCollectionGenerator fills RadMenuItem.Tag in five places. It uses selectedIndex for the header item and for the two selected-property items, and node.Index for regular items and group items. Each assignment is written as an explicit cast to object. The cast is probably there because Tag is object-typed, but in C# an int converts implicitly to object through boxing. So dropping the cast produces the same IL and the same boxed int in the tag. Any handler that later unboxes Tag back to int is unaffected, because the runtime type of the stored value does not change.

I'm limiting this to the Tag assignments. The same code is also full of (RadItem) casts on menu.Items.Add and Insert calls, and those are probably just as redundant, since RadMenuItem and RadMenuSeparatorItem derive from RadItem. I'm leaving them alone so this stays focused and easy to review. They could get the same cleanup separately. The one case I want to be careful about is a Tag property that is typed as something other than object, or a setter overload. Either would make the cast meaningful. I'll confirm that Tag on RadMenuItem is a plain object property before relying on the implicit conversion. Nothing here depends on the values themselves. The checks around them, such as CheckOnClick being set from selectedIndex >= 0, are untouched.

A behavioural test would build the menu for a known node list and selected index, then assert that each item's Tag is a boxed int equal to the expected index. That should hold for the header, the plain items, the group items and the inserted selected property item. It would also confirm that clicking an item passes the same index to the event handler as before.